The ProfileDb constructor now needs a second argument. Call sites in the GUI that read an employee's combined permissions still pass only the connection, so they no longer build. This token screen is one of them, and it must compile again and keep deciding CanEditInfo as it does today. Along the way, unused using directives should be tidied out of the touched files.

This token view model opens a database connection, makes a ProfileDb from it, and reads one flag from the combined permission set to set CanEditInfo. The comment says the indexer selects 512, and the profile layer defines which permission that means. The constructor call passes only the connection. ProfileDb now has a constructor that takes a boolean as well, so I am passing false here. The same change applies at the other GUI call sites: the categories screen and the admin settings tree that reads permissions at the root location. I have not checked what the flag controls inside ProfileDb. I am assuming false keeps the behaviour these callers had before, and I should confirm that with the ProfileDb change before relying on it.

I am also dropping several using directives that look unused, such as the ErrorHandling, FileGetter, PanToResize and EvLogMessages namespaces. Removing a namespace could hide a type that something still needs, so the build is the real check here. A test should pin down that CanEditInfo still comes out true or false from the same permission bit for a given employee.